On a tablet, opening a reservation or booking a new one still shows the phone layout. A tablet-specific reservation page exists but is never used. Tablet users should get that page, with a calendar where tapping a day loads that day's free times, for both new bookings and moved reservations. Phones should keep the current page.

The app's registration code currently maps ReservationPage to ReservationPageViewModel for every device. Navigating to the reservation page on a tablet therefore lands on the phone layout, and ReservationPageTablet is never reached. Prism's RegisterForNavigationOnIdiom fits this case: the navigation name stays "ReservationPage" and the shared view model stays the same, while a tabletView of typeof(ReservationPageTablet) is picked on tablets. Callers that navigate by that name need no changes. I'll also update the reservations comment to say the reservation gets its own page on a tablet.

The tablet page probably needs work before it can actually be shown. Its constructor has to set the item templates for TimesView and ProductsView after InitializeComponent. The XAML compilation attribute and some unused usings probably need a look. Tests should run on a tablet and cover two flows. Booking should show no times until a calendar day is tapped, then offer only the free slots, with 10:00 excluded because Ben holds it, and save the chosen 11:00. Moving a reservation should save the newly tapped 2 PM slot.